The Epson FP-90III fiscal printer driver has many terse or cryptic local variable names. Examples are p, bc, ub, lcn, numCont, nuFisc, ctva and v. They sit in code that parses printer replies, builds refund and void frames, and records void documents in the database, so they make that code hard to read and review. I would like these locals to have descriptive names. An unused XML lookup and a needless temporary should also go. Behaviour must stay exactly the same, with the same frames sent, the same SQL issued and the same results returned.

This file is full of short local names that say nothing about what they hold. In the electronic journal status parsing, p is the two digits read at offsets 7-8, and they are subtracted from 100 to get numClosings. In the subtotal-then-void path, bc is the nine characters kept from offset 6 of the subtotal reply and sent back as the cash amount. In the split-transaction code, ub and lcn are the last bill number and the closing count that feed the "closing-bill" document string. The refund and void branches use p again, this time as the DateTime parsed from args[3]. The void-plus path uses numCont and nuFisc for the bill and closing numbers written into trans_rt_fiscal_docs. Some reader has to decode each of these every time. The same letter p means an int in one method and a date in another, which adds to the confusion.

The need is readability, not a defect, so I want the smallest change with zero behavioural effect. I'll rename each local to say what it holds: percentage, subtotal, lastBillNumber, closingNumber, documentDate, voidBillNum, voidClosingNum, rtVatIdNode and matchingVat. I keep the existing names where they already read well, such as granTot, doctotnumber, answ and nsf. That keeps the change focused. The comments that mention lcn by name have to be updated to closingNumber so they still describe the code.

There are two small cleanups that also remove noise. In the split handling, ctv is assigned from node.SelectSingleNode("split-num") and then, as far as I can see in that block, never read. I still need to search the rest of that block for any later use before deleting it. If nothing reads it, dropping it changes nothing observable, because SelectSingleNode has no side effects. In EmailIsValid, the isValidEmail temporary only exists to be returned. Returning the Regex.IsMatch result directly is equivalent, and it still throws on null as the comment states, since the callers check for null or empty first.

The edge cases are mostly about not changing semantics by accident. The renamed documentDate must keep both parse paths. One is the yyyyMMddHHmmss constructor when args[3] is longer than 8 characters. The other is ParseExact with ddMMyyyy and InvariantCulture. In the void-plus block, only the 14-digit constructor applies. The increment of the closing number must still happen only when GetGrandTotal succeeds, using ++ in one place and += 1 in the other. The format argument order in the UPDATE statement has to map voidClosingNum to {0} and voidBillNum to {1}, matching the old nuFisc and numCont. Single quotes in doctotnumber must still be doubled. In the cash-payment string.Format, subtotal must remain argument {0} and PrinterOperatorCode argument {1}. In the VAT lookup, the last match must still win, since the loop assigns without breaking.

The rest of the project should not need changes. All the renamed identifiers are method locals, so nothing outside their methods can reference them. The two rt-vat-id lookups live in separate methods, so reusing rtVatIdNode in both causes no clash. I also have to check that no new name shadows a field or a local in an enclosing scope. For example, documentDate appears in two different methods, and each one is declared inside its own block.

For tests, I'd pin the outputs that depend on these variables. A status reply with 85 at offsets 7-8 should still yield numClosings of 15. For a closing count of 12, when GetGrandTotal succeeds, and bill 7, doctotnumber should be "13-0007". The refund and void frames should contain the same ddMMyyyy date for both date layouts. The void UPDATE statement should carry the closing and bill numbers in the same positions as before. EmailIsValid should return the same results for valid and invalid addresses.